The IO services disagree on which state they report. Some say Idle when stopped, others NotRunning, and active ones say Sending. Anyone reading service state must handle several names for the same thing. Every service should report one shared set of states: stopped, running and error.

The API adapter service sets ServiceState.Idle in two places. The first is at the end of its start path, after DataCounter is reset and before the health check runs. The second is in Stop, after the watch is stopped and before ReleaseProcess. Other services call the stopped condition NotRunning and the active one Sending. The set of state values is being reduced to Stopped, Running and Error, so both Idle calls here become Stopped. The sibling services are changing alongside: NotRunning and Idle become Stopped, and Sending becomes Running.

After start, the adapter now reads Stopped until the first successful health check moves it to Running. I am not keeping a separate waiting state. The comment there still says "Idle" and should be reworded to match. ReleaseProcess still runs last in Stop. Anything that maps or compares the old names, probably UI or state display code, needs a look. Tests should check that the state is Stopped right after start, Running after a successful health check, and Stopped after Stop.